The web test class has tests that fetch files through WebResourceHelper.axd and check the text inside them: the YUI menu files must say "version: 2.9.0", and the calendar's jQuery must be v1.6. Any upgrade of those bundled libraries breaks the suite even when the pages still work. The suite should test the application's own behaviour, not the contents of bundled files.

The `Resource` helper builds the handler's query string by hand. It Base64-encodes an assembly name, resource name, extension, a fixed timestamp "2026-01-01 00:00:00" and an `f=False` flag, then sends a GET through `Browser`. Three tests use it. One loops over seven YUI files, expecting status 200 and the version marker. One checks the jQuery banner. One checks only that GridUtils returns 200. So these tests pin two things the application does not own: the handler's private query encoding and the exact versions of bundled third-party files. A library upgrade or a change to the query format fails them even when nothing a user sees has changed.

I could loosen the assertions to status codes only, but they would still depend on the hand-built query and on resource names. The tests that render the pages probably exercise these resources more honestly. So I am removing the helper and all three tests rather than rewriting them. Other test classes are being cut the same way, and their class summaries need to describe only the tests that remain. After the removal, I need to check whether the usings for `Path`, `Convert` and the text encoding are still used in this file.